The Word app cannot export a document to PDF yet. Users should be able to export from the export page by choosing all pages, the current page or a custom range, then picking a file. They should see an error message if the export fails.

The export page's "what" list is built from three PrintWhatItemViewModel entries. Each label key comes from nameof(Strings.Resources.…), and the third choice uses PrintWhatEnum.CustomPrint. To wire export into a real command, I am reworking the item constructor to take the resource key as a plain string plus an extra argument, which I pass as null here. I am also renaming the custom choice to CustomRange, because it describes a page range rather than a kind of print. The keys probably get resolved through a shared lookup that no longer needs the Word-specific Strings class. Every other use of CustomPrint, and the constructor itself, still needs updating.

Plain string keys lose compile-time checking. A test should confirm that ExportWhatAllPages, ExportWhatCurrentPage and ExportWhatCustomPrint each resolve to non-empty text. On the window side, the ExportToPDF binding runs only when a document is loaded. It passes the page's settings through, and whenever the page hands it a callback it reports back through it: false on cancel or failure, true on success. A test should cover cancelling the save dialog.